Pressing the start-game button misbehaves in two ways. When the token or challenge id is missing, the loading spinner's counter is decremented without ever having been incremented, so the spinner count drifts. After a successful start, the session is initialized again on every frame. The spinner should stay balanced on every path, and a successful start should initialize the session exactly once.

Right now PerformRequest stores a ready-made WebResult for a missing TokenID or challenge id and returns early, before the spinner is ever increased. Only the real WebServices.StartGame path calls IncreaseSpinningFootball. Update, though, calls DecreaseSpinningFootball for every completed result, local ones included, so those local paths push the count out of balance. Rather than skip the decrement for local results, which would mean telling them apart in Update, I'll increase the spinner once at the top of PerformRequest. Every path then counts the same, which fits the idea that Update treats a local result like any other. Update also never clears mWebRequest on success, so GameplayControl.InitializeSession runs every frame after completion. I'll set mWebRequest to null right after that call. The error path and HandleError probably already deal with the request their own way, but that still needs a look.

A test should check that the spinner count goes back to its starting value after a missing-token press, after a missing-challenge press, and after a real request. It should also check that InitializeSession is called only once per successful press.